The Excel export, template and import code still uses the old enum member names: DataType.Picture, DateTimeType.Datetime and GettingDataWay.None. The shared enums across the project are being renamed to a single naming scheme, so this file has to move to the new names, or it stops compiling. Export, template generation and import should behave exactly as before.

Right now the export skips any selected column whose field is DataType.Picture. It writes LastModified through Time.getTimeText with DateTimeType.Datetime when not in debug mode. MakeExcelTemplet calls ExportExcel with a getData_setting built from GettingDataWay.None, plus an empty row and debug mode. The import drops Picture fields before it reads the sheet. The enum members have been renamed across the codebase, for example OperatePower.None, DataOpera.Readonly and GettingDataWay.Indexes elsewhere. So here I map Picture to Photo, Datetime to DateTime and None to Templet.

The template case needs the most care. Templet has to be the member that means "no data source". If ExportExcel or getData_setting branches on the way value, that path should still fetch nothing and emit just the single empty row. I still need to check that branch. It is a pure rename, so I'm not adding aliases or changing logic. A test should check three things: photo fields are left out of both export and import, LastModified is formatted the same as before, and a generated template has headers plus one empty debug row.